Several controller actions and data/service methods carry redundant code: null-coalescing to null, throwaway locals returned right away, a needless cast, a `ToString()` on something that is already a string, and a stray semicolon. This noise should go so the code reads clearly and behaves exactly as before.

In `ImageList_Partial` and `ImageUpload_Partial`, ViewData is set from `(ViewDataDictionary)TempData["ViewData"] ?? null`. The `?? null` adds nothing. If the cast yields null, the result is null either way, so dropping it changes nothing. The same pattern sits in the category `Index` action, and I'll clean it there too so the controllers read alike. A casual reader could take `?? null` as a real fallback, which is why it is worth removing.

I'll fix the nearby redundancies in the same pass. In the order repository, I'll return `GetOrder`, `GetOrderDetailList` and `GetOrdersList` directly instead of going through temp locals. The address repository adds `address` without the alias. The `.ToString()` after `ToLowerInvariant()` goes, and so does the extra `;` in the mapper config. In the cart subtotal I'll drop the `(decimal)` cast on `Quantity`, but I still need to check that `Quantity`'s type still multiplies with `Price` the same way. Existing tests for these paths should pass unchanged. The useful checks are a null TempData entry leaving ViewData null and the cart subtotal staying the same.